The recipe tests cover too little of the screens. For the tray recipe they only check that an edited field turns red, that Save writes the XML, and that Delete removes the file. Nothing checks that the cell preview follows the row count, that a decimal such as "12." survives while it is being typed, or that an Operator cannot edit pitch fields. The Main recipe screen has no test at all. Nobody confirms that a main recipe built from the four chosen sub-recipes, then saved and applied, is the one the equipment reads back. These paths need coverage so regressions show up.

The tray test works through the recipe screen the frame built. It creates a recipe, selects it and sets tb_LD_Tray_In_Row to "3". Then it checks that the box turns red, presses Save, and checks that the box is white again, that Tray_Info_Manager returns 3 and that the file holds <LD_Tray_In_Row>3</LD_Tray_In_Row>. Last it deletes the recipe and checks that the file is gone. That proves the save round-trip for one integer field and nothing about what the screen does while someone edits it.

I want this same test to pin down three screen behaviours. After the row count becomes 3, pnl_LD_Tray_In_Cell should hold exactly 3 controls, so the cell preview is rebuilt from the row value. Next, tb_LD_Tray_In_Tray_Pitch should be disabled, since the test runs without a Master login and an Operator should not edit it. I still need to check that the fixture's default user really counts as below Master. Then typing "12." must leave the text as "12.", because a formatter that reparses on every change would jump the caret and eat the dot. Setting Text directly still fires the change handlers even when the box is disabled, so the test can type into it. Finishing the value as "12.5" and saving should write <LD_Tray_In_Tray_Pitch>12.5</LD_Tray_In_Tray_Pitch>, which shows the decimal is stored and not truncated. The screen code that gives these behaviours probably changes with this test, and I need to confirm it does. I'll also update the comment above the test so it names the rows and cell previews.

For the Main recipe I considered calling Main_Recipe_Manager and the equipment directly. That would skip the part most likely to break: the four combos (cbb_Tray_Info_Recipe, cbb_Vision_Info_Recipe, Cbb_Process_Info_Recipe, cbb_Panel_Type_Info_Recipe) feeding into Save, and the Apply handler feeding frame._equip.Cur_Main_Recipe. So the new test drives the screen the same way the tray test does. It uses the existing Click with a name argument for New, Refresh, Save and Apply, Select on lv_Main_Recipes, and sets SelectedItem on each combo.

Order matters. The four sub-recipes have to exist before New and Refresh, or the combos will not list them. Apply probably writes the recipe name into shared memory at Process_Memory_Address.Main_Recipe_Name. The fixture and its frame are shared by every test, so I read that value first and write it back in a finally block. The same finally deletes the main recipe and all four sub-recipes. A failed assertion should not leave files behind that break later runs or other tests.

For assertions, the applied recipe's Name, tray_info.Name and process_info.Name show that Apply loaded what was chosen. Calling Refresh_Main_Recipe and then reading panel_type_info.Name through Get_Recipe("M_Job14") shows that Save wrote the panel type link to disk and that it loads back from the file, not just from memory. I leave vision unasserted for now. The tray and process checks already cover the combo-to-recipe path, though a vision check would be cheap to add later.

What the tests should hold fixed: the cell preview matches the row count, a decimal being typed is not rewritten, pitch stays disabled for an Operator, a saved decimal keeps its fraction in the XML, and a main recipe that is saved and applied is what the equipment holds.